In the two reply parsers for the Synergy deduct-points and post-registration transactions, the object that gets filled from the server's XML and handed back to the caller sits in a local named `obj`. The name says nothing about its role. Someone reading either method has to trace it to the final return to see that it is the method's result. I'd like that local renamed in both methods so its purpose is clear at a glance, and the two methods should match each other. Parsing behaviour, returned values and error reporting must stay exactly as they are.

Both methods follow the same pattern. When `data` is not null or empty, they create a transaction object (`MdbSynergyDeductPointsToSynergyServerTransaction` in one, `MdbSynergyPostRegToSynergyServerTransaction` in the other) and parse the text with `XDocument.Parse`. They then fill fields in one of two ways. If the root's `Value` is not empty and the root has no `error` element, each field comes from the `Parse` helper, and in the deduct method the amounts go through `Convert.ToDecimal` with the invariant culture. If the root's `Value` is empty, the fields come from attributes on `Response` elements, unless an `Error` attribute is present, in which case an entry goes into `eftResponse.Errors`. At the end the object is returned. That object is held in a local called `obj` from start to finish.

The trouble is only with reading the code. `obj` is the most generic name possible. These methods are long and branch on the reply shape, and the comments spend a lot of words on how `Root.Value` and the two formats behave. The one variable that matters to the caller is also the one whose name tells you the least. `result` states the role directly: it is what the method builds up and returns. Using the same name in both methods keeps them visibly parallel, which helps when comparing how each handles the attribute-form reply.

I'm keeping this a plain rename and not restructuring anything. The code does suggest other tidy-ups. The field assignments could move into an object initializer, but they are spread across branches, and the attribute path assigns only some fields, so an initializer would mean reshaping the control flow. The two methods share enough shape that a common helper is tempting, but that would change behaviour-bearing code for a naming complaint. Naming the local after its type, such as `transaction`, would also work. However, the types are long and both are transactions, so it adds nothing over `result`. A narrow rename keeps the review trivial and the risk near zero.

The edge cases are about scope. The new name must not collide with anything already in scope in either method. `data`, `xdocument` and `eftResponse` are fine, but I still need to check that no other local or parameter called `result` exists further up in these methods, since that would stop compilation. Every use of the old name has to change: the declaration, each field assignment in both reply formats, and the final `return`. A leftover `obj` would be a compile error, not a silent bug, so the compiler catches any I miss. There are no lambdas or closures here that capture the variable, so nothing else needs care.

Nothing outside these two method bodies needs to change. The local is invisible to callers, and the types, fields, error messages and the `eftResponse.Errors.Add` calls stay the same. Other methods in this class probably use the same `obj` habit. For now I'm limiting the change to these two parsers, and whether the rest should follow can be decided separately after a look.

Since behaviour must not move, the existing tests for these parsers should pass untouched. If coverage is thin, I'd add tests for each method covering three cases. An element-form reply should fill every field, including decimal amounts with a dot separator and a missing amount becoming zero. An attribute-form reply should fill `status`, `Approved` and, for registration, `Description`. A reply carrying an `Error` attribute should add an entry to `eftResponse.Errors` and still return the object.